The installer and updater for the DALDADEXExplorer service fetch and reuse the executable from the system temporary folder. That folder is also writable by other programs, so the service can end up registered with a file MelmeVo did not place there. The executable should be downloaded to, and only ever picked up from, the MelmeVo folder. Failures also need to be reported honestly. Today an invalid executable is deleted without any log entry or failure code, and an install whose service never starts still reports success. Callers and tests rely on these return codes.

Right now `_caminhoPastaDALDADEXExplorer` is initialised from `Path.GetTempPath()`. The download routine checks `Path.Combine(Path.GetTempPath(), NOME_ARQUIVO_WKSEXPLORER)` to decide whether to download, and passes the temp path straight to `BRAMENEX.Common.Helper.BaixaArquivo`. So whenever `DeveAtualizar` is false and a `DALDADEXExplorer.exe` is already sitting in temp, that file is what gets used, whoever put it there. I'll point the folder field at `ConfiguracaoWKExplorerRepository.CaminhoPadraoMelmeVo`. The existence check will use `_caminhoCompletoArquivoDALDADEXExplorer` and the download will use `_caminhoPastaDALDADEXExplorer`, so the two can't drift apart again. I still need to confirm that `_caminhoCompletoArquivoDALDADEXExplorer` is built from the folder field. It is declared after it, so static initialisation order should be fine. I also need to check whether `BaixaArquivo` creates the target folder when it is missing; the test creates it by hand.

Next, the `BadImageFormatException` handlers in both update and install. They delete `CaminhoExecutavelDALDADEXExplorer` and then fall out of the catch without logging anything. In install, an explicit failure return from those catches makes sure the bad executable is reported as a failure rather than left to whatever follows the try block. Both handlers will capture the exception, log an error through `Log.Error` naming the operation and saying the executable is invalid, and return false, just as the generic `Exception` handler nearby probably does. That keeps the deletion, which stops the same broken file being reused.

In install, the branch where `ComparaEstadoServico` reports the service never reached `Running` logs an error but returns true. That is plainly wrong, and it becomes false. I considered leaving the return values alone and only moving the folder. But the tests now assert on the return codes, and they can only do that if the codes match what actually happened.

While in these paths, I also close the registry keys. Where `ImagePath` is written, the key opened for writing is never closed. In the check that reads `ImagePath`, the key stays open until finalisation. I'll call `regKey.Close()` right after the write and right after the read. The read value is already copied into a string, so the later comparisons don't need the key.

The tests should pin this down in several ways:
- Without CyneRio, an `/instalar` that has `DALDADEXExplorer.exe` only in the working folder, which the old comment described as the temp folder, must now return `ServicoNaoInstalado`.
- Once the file is copied into `CaminhoPadraoMelmeVo`, the same command must succeed.
- With CyneRio, the downloaded file must appear under `CaminhoPadraoMelmeVo`.
- `Atualizar` run before anything is installed is now expected to return `ErroDesconhecido` instead of 0, because a failed update no longer reports success.

I also want a repository test showing that `ValidaConfiguracaoAtiva` accepts a file without `PassHash` only on its own load, and that a later reload still rejects it with the "Senha" message. That replaces the old comment claiming the call disables hash validation for the whole process.